In the Spawner's soldier-selection code, a local string named faction hides the class's faction field. A comment is needed to explain that the field is read as this.faction. The shadowing makes the code confusing and easy to break. The selection behaviour should stay exactly the same, but the code should read clearly without that comment.

When the local player clicks while not placing, the code builds a layer name. It defaults to "Faction0Soldiers" and becomes "Faction1Soldiers" when this.faction is 1. That name goes through LayerMask.NameToLayer into the mask for a zero-direction Physics2D.Raycast at the cursor. The local is called faction, which shadows the int field of the same name. That is why a comment has to point out that the comparison uses this.faction. If someone later drops the "this." or moves the lines around, the code could compare against the string and fail to compile.

Renaming the local to soldierLayer fixes this. The name says what the value actually is, and the explanatory comment can go. I'd rather rename than move the logic into a helper, since this is the only spot that uses it. Behaviour stays identical: the same two layer names, the same mask, the same hit checks. The rename has to reach the raycast argument too. A quick check is that clicking a faction 0 and a faction 1 soldier still selects only the player's own units.